The ControlChat code is hard to read because many locals have meaningless names: num1 and num2 in the contact-suggestion loops, flag1 through flag4 for the account capability checks, result for a contact hash code and for a parsed URI, and strArray for the pieces of a message Uid. Anyone reviewing the suggestion cap, the toolbar visibility rules or the thread-uin fallback has to work out what each variable holds before judging whether the logic is right. The locals should get names that describe what they hold, and behaviour must stay exactly as it is today.

The control already has comments that explain what its logic does. The suggestion comment, for example, says at most 10 contacts are collected and that channel URIs come first. The code under those comments still uses num1 for the limit and num2 for the running count. That pattern repeats in both suggestion-building methods, and in both the two values are compared with suggestionCount >= maxSuggestions semantics, where the loop breaks once the count reaches the limit. I want the names to carry that meaning, so they become maxSuggestions and suggestionCount. The list capacity argument uses the same local, and it stays the same value of 10.

In the initialization code, flag1 holds the ChannelHashtags capability and flag2 holds ChannelAttribution. Because of the generic names it is easy to miss that AtMentionsEnabled takes the attribution flag and HashChannelsEnabled takes the hashtag flag. Naming them supportsChannelHashtags and supportsChannelAttribution makes that pairing checkable at a glance. Further down, flag3 caches SupportsAttachments, and flag4 is the OR of the attribution and hashtag capabilities that decides whether the mentions button shows. These become supportsAttachments and supportsMentions. The separator expression keeps its non-short-circuit | and its comparison against NoFormatting. I leave the operator alone on purpose, since changing it to || is a separate concern and a behaviour-neutral rename should not mix in edits. EnablePaste keeps reading the attachment flag.

The other renames are smaller. The long that widens the contact's GetHashCode before the ulong cast becomes contactHashCode. The existing comment about negative values wrapping then plainly refers to it. The Uri out-parameter of Uri.TryCreate becomes itemUri. Only the success of the parse matters, and the file name still comes from GetKeyFromUrl on the item text, not from the Uri. The Uid split becomes uidParts. The check for exactly three parts and the use of index 2 stay as they are, with AccountUid still the fallback.

I considered adding constants or extracting a shared helper for the two near-identical suggestion loops. The code does invite this: both loops build a list capped at 10 with the same add-and-break pattern. But that would change structure and widen the review. Local renames keep every expression's evaluation order and values identical, so the whole change can be checked by reading and nothing needs redesigning. The other partial ControlChat pieces and the file-transfer panel get the same treatment in parallel (threadId, success, cachedSize, argList, bytesPerSecond), so the naming style stays consistent across the chat UI.

Each new name has to be unique within its scope. The two suggestion methods each declare their own locals, so reusing maxSuggestions and suggestionCount in both is fine. I should check that supportsAttachments does not shadow a field. It differs in case from the SupportsAttachments property it reads, which is legal in C#, though I should make sure the initializer still refers to the property. Every use site of each renamed local must be updated, or the build fails. The compiler catches any missed reference, which is what makes this kind of change low-risk.

Since nothing should change at runtime, tests only need to confirm existing behaviour. Suggestions stop at 10 and channel URI contacts are added first. The mentions button and separator visibility follow the capability and formatting combinations. AtMentionsEnabled tracks ChannelAttribution and HashChannelsEnabled tracks ChannelHashtags. A three-part Uid such as "a_b_c" yields "c" as the uin. A contact whose hash is negative still produces the wrapped ulong identifier.